The device tests for reading the manual carry their tracker and job numbers in their names and comments: method names start with J10_ through J16_, and the class comment cites "Issue 10" and the J10–J16 section of an app-jobs document. The device tests for first start, first download, vehicles, guide and profile, and settings carry the same kind of labels. Those numbers mean nothing to someone reading a test run, and they go stale when the planning documents change. I want the tests named and described only by what they check, so the names stay meaningful without those documents.

In the reading tests, every method name begins with a job number such as J10_ or J14_, followed by a long sentence that already says what the test checks: the quick guide lists pages A to Z with thumbnails, the detail page opens the PDF, read-aloud pauses and resumes, and so on. The class comment says the tests cover "Issue 10" and the J10–J16 entries of the jobs document. The prefix adds nothing the rest of the name does not already say. It also ties the code to a numbering scheme that lives outside the code.

The other device test classes follow the same pattern. First download uses J1–J4 and Issue 8. Vehicle management uses J5–J9 and Issue 9. Guide and profile uses J17–J21, settings and service uses J22–J26, both under Issue 11. The first-start comment mentions issue 7. So I want to do all of them in one pass, or the suite ends up half numbered and half plain.

I could keep the numbers and just update the document reference, or move them into xUnit traits. But a trait still has to be kept in line with the outside document, and nobody asked to filter runs by job. Dropping the prefix and keeping the descriptive remainder is the smallest change, and it leaves the method bodies exactly as they are. For the comments, I keep the description of what the class covers and drop only the issue and document references. One comment needs more care. A helper comment in the vehicle tests says Home goes "through J1", which I have to spell out as "through the first download of the vehicle" so it still makes sense.

Renaming test methods has edge cases. Nothing should call these methods directly, since they are [Fact]s. Any test filter, CI script, or README that selects tests by a J-prefixed name would break, so I should search the repository for "J1_" and similar patterns before finishing. The stripped names must also not collide within a class. They are all distinct sentences, so they don't. The ones that lose a two-digit prefix, like J10_QuickGuide…, need to come out cleanly with no stray digit or underscore left behind.

No new test is needed. The behaviour under test is unchanged, and the check is that the suite still builds and discovers the same number of facts under the new names. A grep for "Issue " and "app-jobs" among the test comments should come back empty afterwards.